Saving a document type in the admin window misreports what happened. An edit is written to the audit log before the save is attempted, so a failed or refused save still leaves an "Update" entry. When adding new properties fails, the user gets the error message, but the window then also reports a successful save. A property added and then removed before saving probably still gets saved. The audit trail and the saved properties should match what actually reached the database.

Right now the save handler calls AuditManager.AddAuditEntry for an existing type (SelectedItem != null) before it calls DbMethods.AddUpdateDeleteDocType. The entry is written whatever the result is, including null (database failure) and false. I want the audit to record only saved edits. So I'll move the call inside the branch where result.Value is true, ahead of the _addedMeta handling. I'll keep its condition and arguments as they are: the old and new names are filled in only when the name changed. I'll also pass applyChanges: true. I still need to check in AuditManager exactly what that flag does at this point.

In the same branch, the catch around the _addedMeta insert raises OnSavingError and shows the database error. It then falls through to the OnSaved check, so listeners hear about both a failure and a success. Returning right after ShowDatabaseErrorMessage stops that. A test should check that a failing property insert raises OnSavingError and never OnSaved. A second test should check that a failed or false type save writes no audit entry.

On property removal, the item leaves docTypePropertyList, and Global.RdmsContext.doctypesmetas.Remove is tried inside a try that ignores exceptions. A property added since the last save is probably still in _addedMeta, so the next save would probably insert it again. Removing it from _addedMeta as well fixes that. For such an item the context removal then throws, which is ignored as before. I'll update the comment to say this. A test should add a property, remove it and save, and confirm it is not written.